The title scene builder for our test harness does not give the engine a scene list, and the audio mixers it hands to the AudioManager are unnamed and expose no parameters. As a result, code that switches to the game scene, or sets mixer volume during a test, has nothing real to act on. Loading the title scene should reset the engine with both the title and game scenes registered, and should give the AudioManager named mixers whose volume can be set.

Right now Load calls SceneManager.LoadScene(SceneName) and then builds the roots. That gives the engine one loaded scene but says nothing about the build order, so when the title flow moves on to GameSceneName there is probably no registered scene to go to. I want Load to rebuild the scene list itself: clear Engine.BuildScenes, add SceneName and then GameSceneName in that order so indices match what the game expects, and call Engine.Reset so every test starts from a clean engine before ms_Roots is cleared and filled again. Reset is also a better entry point than LoadScene because it drops state left over from earlier tests.

The three mixers come from ScriptableObject.CreateInstance<AudioMixer>() with no name and no parameters. AudioManager probably sets a volume parameter on each, and that cannot work on an empty mixer. I'll add a small Mixer helper that builds an AudioMixer named "Master", "Music" or "SFX" and exposes "Volume" at 0, so each mixer can be told apart and its volume set. Whether "Volume" is the exact parameter name AudioManager asks for still needs a check against that class. A test should pin down that after Load the build scene list holds the title then the game scene, and that setting volume through AudioManager changes the matching mixer's exposed value.